The framerate script and several sibling scripts still depend on Boo/UnityScript runtime helpers and namespaces for plain string concatenation, equality and object truthiness. We want them to compile and behave as ordinary C# with no dependency on those legacy runtime assemblies.

Right now framerate imports UnityScript.Lang, aliases RuntimeServices and UnityObject, and builds its label with RuntimeServices.op_Addition("Framerate:", ...). The Start check casts the GUIText lookup to bool in an extra-parenthesised form. None of this needs the Boo runtime. Concatenating two strings with + gives the same text, and UnityEngine.Object already has an implicit bool conversion, so !GetComponent<GUIText>() keeps the same missing-component test. The aliases are unused even before op_Addition goes, since it is called by its full Boo.Lang.Runtime name, so the usings can be dropped. Keeping them would leave a build dependency on assemblies we want to stop referencing.

The same cleanup applies across the project. Listener's debug messages become + chains. botaoCirculacao's EqualityOperator tag checks become string ==. botaoCorte's hide and show take string rather than object, so its == compares values, not references, and its callers probably need a look. A test should confirm the label reads "Framerate:" plus two decimals and that a missing GUIText still disables the component.